A map item sitting next to the map's edge can currently be moved one cell outward, so its footprint ends up partly off the map. Such a move should be refused: the item stays where it is and nothing is sent to the server.

The change touches only a test, so whether the model already rejects out-of-bounds moves still needs a look at the Move implementation on map items and the map model's bounds check. The scenario I want pinned down is the awkward one. A woodGenerator idles at (38, 10) and moves to (39, 10). That is a single cell, so the new square overlaps the old one. A check that only looks at overlap with other items, or that treats the item's own cells as free, could wave it through even though part of the footprint lies outside the map. If Move currently lets this through, the bounds check there has to consider the item's whole footprint.

The test uses ModelsGame with the server stub. It fetches the item by id 2 from DataCenter.MapModel and calls Move(39, 10). It then asserts two things: Coords still equals (38, 10), and the server never received moveMapItem. Checking both matters. A local rollback after a request already went out would still desync client and server, so the test must confirm no request was sent at all.